Logging out with an unrecognised device token currently fails with a 400 and code 0, as if the device were not found. A signed-in user logging out from any device, whether new or already known, should get a 200 with "Logged out successfully". An empty device token should be answered with "DeviceToken Required". The existing test should pin this down.

The current login test sends an authorized DELETE to /Login/Logout with deviceToken=unknown. It expects BadRequest and Code 0, because the procedure does not know that device and the response handler reads its OutId 0 as NotFoundError. That makes logout depend on the device already being registered, and the behaviour wanted is that the logout is recorded for any device the caller names. The logout path itself, probably the procedure or its result mapping, still needs a look so that a new device token gets recorded and is not treated as missing. The test should then expect the new contract. I use a fresh token built from Guid.NewGuid() so reruns never hit an existing row.

I expect OK and the "Logged out successfully" message. With the same authorized client I also send an empty deviceToken and expect the "DeviceToken Required" message, so the blank case stays covered. The unauthenticated call keeps returning Unauthorized. I reuse one authorized client for both calls.